Code that needs the mainframe transaction COM component (ObveTra.CMfTransacao) currently builds it with the interop `New`. I want it to get the component from whatever is registered on the machine, the same way the other ObveTra objects are obtained. That way transaction field/string conversion no longer depends on binding directly to the interop class. It should behave the same in every build configuration, including CDK_Client.

Right now CTransMainframe creates ObveTra.CMfTransacao with `New` in three places. One is the `moTr` field initializer, which runs before the constructor calls InicializaCampos. The other two are the shared StringToCampo and CampoToString helpers. The file also carries a conditional `Imports ObveTra.CMfTransacao` under `#If Not CDK_Client`. That import adds nothing, because every reference is already fully qualified, and it makes the file differ between configurations. Sibling code is moving CPaths, CMfTransacao and GCIDIV to `CreateObject` with a ProgID. So I switch all three sites to `CreateObject("ObveTra.CMfTransacao")` rather than keep the `New` path. I leave the typed declarations in the helpers as they are so calls stay early-bound, and I drop the conditional import.

The main edge case is when the ProgID is not registered. Instantiation then fails at runtime rather than at compile time. Because `moTr` is a field initializer, that failure surfaces while constructing any CTransMainframe subclass. The typed assignments in the helpers rely on an implicit conversion from Object, so Option Strict settings for the project still need a look. A test should construct a concrete subclass and round-trip a value through StringToCampo and CampoToString to show the results are unchanged.